Changing one device's firmware upgrade record for a user harms that user's other devices. Today, saving the record overwrites every row the user has in the multi-user upgrade table. Several devices can end up sharing one device name and the same download flags, versions and CRCs, or the save fails with 0 because of a key clash. Each device's row is supposed to stay independent. Saving a record should change only the named user's row for that record's device and leave the user's other devices untouched. The user name must still be changeable.

Right now modifyMultiUserUpgrade builds one UPDATE on multi_user_upgrade_table that sets every column, user_name and device_name included. Its WHERE clause filters on user_name = @UserName0 only. @UserName0 holds the old name passed in as user_name, and @UserName and @DeviceName come from the MultiUserUpgradeClass record. A user with one device gets the expected result. A user with several devices has every row matched. They all receive the same device name and firmware data, or the statement fails partway and the method returns 0. The existing comment blames a primary-key collision for that failure, so the key probably covers user name and device name together.

The cause is that the filter is too coarse. The table holds one row per user and device, but the update addresses a whole user. The record already carries the device name, so the narrowest fix is to also require device_name = @DeviceName in the filter. That reuses a parameter the command already binds, and the method signature stays the same. I could add a separate "old device name" parameter so a device could be renamed as well, but that changes the signature and every caller. Nothing suggests callers need to rename devices, because they pass one record that already names its device. I also considered no longer writing user_name. I'm keeping that write, because @UserName0 versus @UserName exists precisely so a record can move to a different user name, and callers probably depend on it.

Edge cases. If the user has no row for the record's device, nothing matches and the method returns 0, the same as "no match" today. When the user name is changed, only that device's row moves. If the target user already has a row for that device, the key clash probably still raises an error and the method returns 0. The device_name assignment becomes a no-op, since the value it writes is the one it matched on. The null, missing-connection and error paths stay as they are.

This same UPDATE text also appears in other parts of the partial DatabaseOperationClass, with doc and inline comments describing the "every row of the user" behaviour. Those need the same filter and corrected comments, so the copies don't drift. That includes the note that the result can exceed 1, which stops being true when the key is user plus device. The comments in this method should say "the row" rather than "the rows".

A test should give one user two devices with different firmware values and modify one of them. The method should return 1, the other row should be byte-for-byte unchanged, and the edited row should carry the new values. Further cases should cover a record whose device the user lacks, which returns 0 and changes nothing, and renaming the user through one record, which moves only that device's row.